Payment terms with a fixed due day (next month or this month) break when the configured day doesn't exist in the target month. For example, a due day of 31 lands in a 30-day month, or a due day of 30 lands in February. Computing the payment date then throws, and the sale report fails. Such days should instead resolve to that month's last day, consistently everywhere due dates are computed.

In the sale report, the FIXED_DATE_NEXT_MONTH branch takes SALE_TRAN_DATE plus one month and builds a new DateTime from that year, that month and payment_days. The FIXED_DATE_THIS_MONTH branch does the same, either in the sale's own month or, when the sale day is already at or past payment_days, in the following month. DUE_DAYS is passed straight to the constructor, so any value past the month's length throws. The existing comment even states this as a requirement. I could validate DUE_DAYS when the term is set up, but a day such as 31 is a legitimate "end of month" intent and can never be valid for every month. Clamping is the behaviour users expect. So in all three constructions I'll use the smaller of payment_days and DateTime.DaysInMonth for the target year and month, and reword the comment.

The comparison `dt.Day >= payment_days` that picks this month or next stays as it is. With DUE_DAYS 31, a sale on 30 April falls in the else branch and clamps to 30 April. February in leap and non-leap years needs care. The same pattern exists in the contracts report, the POS sale and purchase payment-date code, and another sale path, so those get the identical clamp. Tests should pin 31 leading to 30 April, 30 leading to 28 or 29 February, and in-range days staying unchanged.